The OBDEREN4162 battery-charger support now being brought into the app cannot work against the Bridge class as it stands. The chip is driven over SMBus with 16-bit register words, at an address the driver sets on the bridge, and the driver also needs the SMBALERT line, the SMBus alert-response read, and a list of the newer boards' CDC ports. The driver and its tests check results against a success name the bridge does not define, and they need an initial "no exchange yet" status. The bridge should provide all of this, so the charger's dashboard, JEITA and engineering pages can read and write registers.

The Bridge class already has the raw transfers: I2CRead, I2CWrite and GpioRead, each returning a response with a Status and data. GetAvailableDevices lists CDC names and then HID names. ResponseStatus ends at ComPortUnavailable = -6. There is no word-level SMBus access, no place to keep a target address, and nothing that covers alerts. The OBDEREN4162 driver, and MainWindowViewModel.UpdateCellCntChem, call ReadReg and compare its result with Bridge.ResponseStatus.SUCCESS. The tests set _smbusDeviceAddr on the driver's bridge directly. So the missing surface has to match those names exactly, including ReadWordV1, WriteWordV1, ReadSMBusAlert and ReadARA, and the result classes SMBAlertRepsonse and ARARepsonse. I am not sure why those two class names are spelled that way, but callers already use them, so I keep them as they are.

I build everything on the existing transfers and write no new framing. A word read is I2CRead on interface 0 to _smbusDeviceAddr, with length 2 and the register as the command byte. I assemble the result with the low byte first. A word write is I2CWrite of the register, then the low byte, then the high byte. This matches the SMBus Read Word and Write Word formats, and the driver's tests pin down the frames. Writing 0x1234 to 0x1A must produce 0x06 0x22 0x00 0x68 0x1A 0x34 0x12. The read must produce 0x05 0x21 0x00 0x68 0x02 0x1A, and decode the two returned bytes back to 0x1234 with a SUCCESS status. I keep the address as a plain public field, not a parameter, because the driver picks it once (its searchAddress finds 0x68) and then makes many calls.

Edge cases: on a failed or short read, ReadWordV1 sets data to 0 and still returns the bridge's status, so callers that check the status never act on the 0 from a failed read, though a short read still reports success. ReadSMBusAlert treats the line as active low. Alert is true only when the GPIO read succeeds and bit 0 is clear, so a failed read never reports an alert. ReadARA reads from 0x0C and takes the upper seven bits of the first byte as the alerting device's address. Address stays 0 if nothing comes back.

For ResponseStatus I add SUCCESS as an alias equal to SuccessfulResponse, not a new value. That way existing comparisons and the driver's comparisons agree. Unknown takes -7, the next free negative, and callers can start from it before any exchange has happened. Both members go at the end of the enum, so existing values keep their numbers.

GetNewAvailableDevices only delegates to CDCAdapter. That method probably needs adding or checking in the adapter, because it is what tells the newer board generation apart. GetAvailableDevices and its CDC-then-HID ordering stay as they are, so Open's COM-name handling is unaffected. The existing remarks block sits just above where the new method goes, and I need to make sure that doc text still describes the right method.

Tests should pin down the exact bytes sent for a word write and a word read. They should check little-endian decoding and that SUCCESS equals SuccessfulResponse. They should also check that a failed GPIO read gives Alert false, and that ARA decoding shifts right by one.